Scripts cannot read the weighted price series through `platform.Weighted[]`. The documented property name does not resolve. The other price arrays, such as `platform.Typical[]`, `platform.Medium[]` and `platform.Open[]`, work. Indicator authors who need the weighted price (high + low + 2×close)/4 have no way to get it today. `platform.Weighted[]` should return one weighted value per loaded bar, the same way the other price arrays do.

In the indicator class, getter delegates are registered in `delegateTable` under the hash of a key string. The weighted array's handler, `InvokeGetWeightedArray`, is registered under "get_platform.Weihgted[]", where the letters are transposed. A script asking for `platform.Weighted[]` hashes a different key and never reaches the handler. The handler itself is probably fine, since the neighbouring Medium, Typical and Open entries follow the same pattern. The fix is to correct the key string. I don't want an alias that keeps the misspelled key, because that would keep a wrong name alive in the lookup table. Other places that might spell the property the wrong way still need a look.

The test should go through `GetProperty` with the exact string "platform.Weighted[]", so the key itself is checked and not just the handler. I'll load the Dbl.xml module and attach it to a CashItem. The bars will have high two above the close and low one below it, which makes the weighted value close + 0.25. With closes 1.5, 2 and 3.25, the expected array is 1.75, 2.25 and 3.5. Those values are exact in binary, so an exact array comparison works.